The code that fills the cosine/sine table from frequency breakpoints casts values that are already doubles: the result of Math.Cos/Math.Sin, and the sample rate inside an expression that is already double. These casts add noise and suggest an integer-division risk that does not exist. I want them gone wherever the pattern appears, with the table values left exactly as they are.

In both places where a segment's per-sample frequency change is turned into an angle, tempdiff is declared double. So tempdiff*2*Math.PI is double before it is divided by base.FS, and the division is floating point whatever numeric type FS has, as long as it converts implicitly to double. The (double) on base.FS therefore does nothing. In the second spot, the (double) wrapped around Math.Cos and Math.Sin is also redundant, because both already return double. Removing these casts changes no arithmetic. I will not rearrange the expression, for example by hoisting 2π/FS into a local: that could change floating-point rounding, and this is meant to be a pure cleanup.

One thing to confirm is FS's declared type. If it is int or double, dropping the cast compiles and behaves the same. If it were decimal, it would not compile without an explicit cast. The same pattern probably appears in other synthesis code and should get the same treatment. A test should build cosArr from a fixed set of breakpoints and check that every entry, in both the cosine half and the sine half, is bit-identical to the values produced before the cleanup.